IsSharingViolation only recognizes a sharing violation by its English message text. On Windows in another display language the message is localized, so real sharing violations go unrecognized and it returns false. It should recognize them in any language.

Right now IsSharingViolation returns true only when the exception message contains "it is being used by another process". Windows localizes that message, so the check silently fails on any non-English system. Windows also reports this failure with the error code ERROR_SHARING_VIOLATION, which appears in the exception's HResult as 0x80070020 in every language. I'll test HResult against that value first. The constant doesn't fit in an int, so it needs an unchecked cast. I'll keep the English message match as a fallback, because .NET on other systems gives that text without the Windows code. A null argument still throws NullReferenceException, as the comment says. I should still check that HResult is readable on the framework this targets.

A test should build an IOException with HResult 0x80070020 and a non-English message and expect true. It should also expect true for the English message with a different HResult, and false for an unrelated IOException. Separately, the store Uninitialize methods stop relying on a non-recursive Delete throwing IOException when the folder still has entries. They return false instead.